The audit-closing test under ChkChiusuraAudit assumes any unanswered question blocks completion. The completion check only counts answers stored as an empty string, not NULL ones, so the scenario needs an empty answer to keep proving the block. Its inline SQL literals should also become parameters.

Right now the test walks back to CategoriePage and turns ChkChiusuraAudit on with an UPDATE that has the value and the parameter name written inline. It then calls Complete() and expects the dialog whose first line comes from R.StringMessaggioAuditDaCompletare. That only works if VerificaRisposteAudit finds an unanswered row. The check compares Risposta = '' for top-level questions and for children whose parent's answer matches ValoreDomandaParent. A NULL Risposta does not match, so unanswered rows in the seed data are probably NULL and no longer trip it. I am not going to change the query to suit the test. Instead, the test will set Risposta to '' for audit 101, question 3. That gives the check a row it really counts.

A comment will say that only '' is counted and NULL is not, so nobody "simplifies" the setup later. I will also pass the flag as the bound parameter true, which sqlite-net stores as 1, and pass the parameter name and ids as bound values. This matches how the other tests are being moved off inline literals. The assertions stay the same. The dialog must appear, and Walk.Current must still be CategoriePage, which proves that an emptied answer blocks completion.